In the wave data table dialog under TorreDex.swtWave, the first column of tbDataTable is labelled "深度(m)" (depth), but the field and the column's Name are both called `height`. Anyone reading the code or looking a column up by name gets the wrong idea of what it holds. This is part of a wider naming cleanup in the wave views: misleading names are being replaced with ones that match what they mean. The column should be called depth everywhere. Its header text, alignment, read-only state, non-sortable mode and position before the P-wave time, adjusted time and speed columns must stay exactly as they are.

The designer code creates a DataGridViewTextBoxColumn, stores it in a field named `height` and gives it the Name "height". It is the first column added to tbDataTable, ahead of pTime, pAdjTime and pSpeed. Its header reads "深度(m)", it is centred through dataGridViewCellStyle14, and it is read-only and not sortable. The values it shows are depths, so `height` is simply the wrong word. A lowercase `height` member on a form also sits uncomfortably close to the inherited `Height` property. The same confusion appears nearby: the list wave code uses a `totalHeight` local that is really a tick count derived from depth over point gap, and that is being renamed too.

I am renaming both the field and the Name string to `depth`. Changing only the header or adding a comment would leave code that says `height` while meaning depth. Keeping the field name and changing only the Name string would make the two disagree. I am touching only the identifier, its declaration, the AddRange entry, the comment marker and the property assignments. Header text, style, ReadOnly and SortMode keep their current values, so nothing visible to the user changes.

What has to change alongside this is any code outside the designer section that uses the old name. That probably means the partial class's code-behind, which fills rows and handles tbDataTable_CellMouseUp. It may use `this.height`, `height.Index`, or look the column up by the string "height" through Columns["height"] or Cells["height"]. A field reference would fail to compile, which is easy to catch. A string lookup would compile fine and fail only at run time, so I need to search the project for the literal "height" as well as the identifier. The form's resource file may also hold per-column entries keyed by the old name, and that is worth a look. The other renames in this pass, such as WaveMouseLeaveEvent, EnableUndo/EnableRedo and the ChangeTimeState values, are separate and don't touch this column.

A test should build the form and check three things. The first column of tbDataTable is Name "depth" with header "深度(m)". It is read-only and NotSortable. The remaining columns follow in the order pTime, pAdjTime, pSpeed. Filling the table with a few points should put each point's depth in that first column, and a lookup by "depth" should return it.